The menu test fixture builds the MenuSceneFadeManager (its fade animation with the FadeOutAllAlpha and FadeInAllAlpha clips, plus the fade panels' sprites and textures) inline, inside the routine that creates the whole menu scene. Other suites also need that fade object. The game scene holds it too, and new tests such as the tutorial, timing and model ones drive flows that fade between screens. Right now they can only get the fade by building the full menu scene. I want the fade fixture to be buildable on its own, so these tests can set up only the scene pieces they need.

Today CreateMenuScene in MenuTests starts by making a Camera2D. It then builds the fade fixture inline: a "MenuSceneFadeManager" object, a "MenuSceneFade" child with an Animation holding two 0.3-second clips, and a "PnlFade" panel. The panel has RootAnimFade with three fade sprites, plus RootCircleFade/TxuFade and RootSquare/TxuSquare textures, each given a Material with a null shader. Last comes the MenuSceneFadeManager component. Only after that does it build MenuStatusSetting, the footer menu and the SceneChanger. So the only way to get a working fade manager is to take the whole menu status hierarchy along with it.

Tests that stand for the game scene probably need the fade manager without the menu. Building the menu there would add objects the game scene doesn't have and could hide wrong assumptions. Copying the fade block into each suite would let the copies drift apart. These are the child names, the clip names, and the order in which the manager component is added after its children exist, which matters because its setup probably looks those children up.

So I'll move the fade block unchanged into its own internal static method on MenuTests. I'll add a short comment saying the menu and game scenes both hold this manager. CreateMenuScene will call the new method right after creating the camera. Its behaviour and the order of object creation stay the same, so the existing menu tests shouldn't notice. I'm keeping it on MenuTests rather than in the shared prefab helpers because it builds live scene objects, not prefab resources, and the other scene builders in this suite already live here. Another suite should call either CreateMenuScene or the fade method, not both, because calling both would leave two fade managers.

Nothing else in this file needs to change. The existing menu-scene tests are the check that the move didn't change the fixture, so they should still pass untouched. Any new suite that uses the fade alone should confirm that a scene change fades out and back in using only the fade fixture.